The login response handler still switches on the old ERROR_CODE values. The server now reports login failures with the unified client error codes. Because of that, expired tokens, forced client upgrades and busy or wait responses are no longer recognized. Login error handling needs to follow the current error code set so that these cases are handled again.

In LoginInfo, the handler for a failed login switches on loginRes.stResultInfo.wID and compares it against ERROR_CODE.ERR_INVALID_ACCESS_TOKEN, ERR_INVALID_CLIENT_VERSION and ERR_SYSTEM_BUSY. Those cases trigger, in order, a token refresh, an upgrade tip and a guarded retry. Other data classes are moving to ENMCLIENTERRORCODE at the same time. Lottery data is being switched from ERR_CLIENT_WGPAY_LOGIN_EXPIRY to ERR_CLIENT_PAYTOKEN_EXPIRED, and the ENMTIPSID comparisons are being replaced too. The login path is probably now one of the last places using the old enum. If the server sends the new numbering, the old values will not match and these branches will not fire.

I'll map each case to its counterpart: ERR_CLIENT_PAYTOKEN_EXPIRED, ERR_CLIENT_MUST_UPGRADE_CLIENT_VERSION and ERR_CLIENT_LOGIN_NEED_WAIT. The bodies stay the same, including the stArgs.bNum check and the InternalLoginbErrorProcess one-shot retry. Whether ERROR_CODE is still used elsewhere needs a look. A test should feed each new code and check that it reaches RefreshToken, the upgrade tip and the single retry.